The battle tests check only one rune, Rune1, and that check sits inside the test for hero stats, movement and shooting. Nothing tests what Rune2 or Rune3 do when a battle starts. The hero test also expects a rune-boosted attack, so it does not confirm that the hero starts with its plain saved stats. I want the hero test to cover the rune-free case on its own. I also want each rune's effect at the start of a battle covered, so a regression in any of the three shows up directly.

The hero test sets `stage.selectedRune = Item.Rune1` before `Begin()`. It then asserts that `hero.att` equals `data.ATK + data.ATK / 2`, next to HP and `heroSpeed`, and goes on to walk the hero to the map edges and shoot an enemy. That covers two things in one test and covers only one of the three runes. If Rune2 or Rune3 broke, nothing would notice. If the stat loading broke in a way that the Rune1 bonus hides, the failure would be hard to read.

I will drop the rune from the hero test and expect the plain `data.ATK`, `data.HP` and `data.Speed`. This relies on the stage having no rune selected by default. I still need to check that in the setup, because a leftover default there would make the test wrong. The name also loses its mention of the rune.

For the runes, a theory with one row per rune fits better than three copies of the same facts. I expect these baseline values: hero attack 20, our tower 1000 HP, archer tower attack 10, and a type-3 enemy attack 16. Rune1 should raise the hero to 30. Rune2 should give the tower 3000 and the archer tower 30. Rune3 should lower the enemy to 13. Each row asserts all four values, so the test also shows that a rune leaves the other three untouched. I will write those baselines in a summary comment so the row numbers make sense.

Rune3 acts on enemies, so the enemy has to exist after the battle has begun. I spawn it with the `Enemy` helper after `Begin()`. That only proves anything if the helper builds enemies the way `EnRobotMake` does. I will note that on the helper and it still needs a check against `EnRobotMake`. A short `Engine.Run(2)` lets the start-up code run before I read the values. I place the enemy just in front of the hero and assert only on `att`, so any fighting that changes HP does not matter.

In the drop test, I will replace `Assert.Empty` over a `Where` with `Assert.DoesNotContain` and a predicate. The meaning is the same: no drop may still have an enabled collider. It reads more directly, and a failure points at the matching item.